Transactions coming back from the penalty engine carry a UseIncl flag that decides whether each one is excluded. That flag has to land correctly on the Tran entity's Excluded property. A wrong mapping silently changes which transactions count, so this needs a regression check.

The existing tests in this class drive the whole engine through WrapperINPenalty and ParserINPenalty via Run, then check transaction types, TinVals and notices. None of them looks at how a TranDll becomes a Tran. The conversion goes through EntityDllMapper.ConvertFromDll<TranDll, Tran>. I want a test that hits the mapper directly with hand-built TranDll records rather than going through a full engine run. That way a failure points at the mapping and not at engine input. For this the test file needs the Mappings, Entities and Entities.Dll namespaces.

The test should fix both sides of the flag in one conversion. UseIncl "T" must come out with Excluded true, and "F" must come out with Excluded false, in the same order as the input. I still need to look in EntityDllMapper at how UseIncl feeds Excluded. Values other than "T" and "F", such as blank or null, are probably worth checking there too. I leave them out of this test rather than guess what they should mean.